The registers test suite has no coverage for three share-register screens. On an empty company, the allotment screen should open for a new allotment even when no board meeting is recorded. The share payment detail screen should build its controls only once when shown and refreshed. The transfer launcher should read an empty transfer list, and the add-detail screen should list saved share classes in its category combo. Regressions in these flows currently go unnoticed.

The existing tests in this class save a record through a BLL, read it back, and check IsData. None of them drive the allotment, payment detail, or transfer add-detail forms. I want three facts about those forms pinned down. First, with no board meeting, ShareBoardMeeting_MBP1_BLL.IsDataExist(1, …) returns False, and frm_ShareAllotment, sent CommonConstants.AllotformNew, still ends up visible after Show and a Pump. That case is the empty-company path a launcher takes. Second, frm_SharePaymentDetail with sharepayupdate has the same Controls.Count after Show, Refresh and pumping as it had right after construction. If it is higher, its initialisation probably runs more than once and duplicates controls. Third, Transfershare_BLL.Getformdata(1) returns zero rows in the "Applicantmasterid" table. After SaveShareClass("Equity A"), fmAdddetail's cmb_CategoryOfShare should contain that class.

The combo probably fills asynchronously. A single Pump is likely to race, so I poll up to 40 times: pump, check whether the count is above 1, and sleep 50 ms otherwise. The threshold is more than one item because the combo probably holds a placeholder first entry. I then assert on the string values rather than on the count. I reuse the existing Open, Pump, Field and SaveShareClass helpers, which still need a look to confirm they behave as I expect, instead of creating forms by hand. That keeps cleanup and message pumping consistent with the rest of the class. Each test starts from the empty fixture company 1.